The designer sources carry using directives that nothing in them uses. Here `GrapeCity.QuaveRen.Globalization` and `GrapeCity.QuaveRen.Expressions.UI` are imported but never referenced. These imports clutter the headers, can cause type-name ambiguities, and add namespace dependencies that aren't real. The file should keep only the imports it actually needs.

This file's header imports `GrapeCity.QuaveRen.Globalization` in two places and `GrapeCity.QuaveRen.Expressions.UI` once. By my reading, nothing in the body resolves to either namespace, so the directives do nothing except widen name lookup. The header is odd in other ways too: it repeats `GrapeCity.Enterprise.Data.DataEngine.Expressions` several times and places some usings right before the `GrapeCity.QuaveRen.Design.DdrDesigner.Tools` namespace declaration. For this change I only drop the unused imports and leave the rest of the header alone. That keeps the edit small and consistent with the cleanup across the designer sources, where unused aliases and imports are being removed and aliases that resolve ambiguities are kept or added inside namespaces.

The main risk is an extension method or type that silently resolves through one of these namespaces. I still need to confirm that no identifier in the body binds to them. The real test is that the project builds without errors or new ambiguity warnings and that designer behaviour is unchanged. There is no runtime behaviour to pin down.